After the broker's message server is stopped, each listener's RabbitMQ connection stays open. The threads of those connections keep the broker process alive even though the server is stopped, so it cannot exit cleanly. Stopping a listener should close its connection.

The subscription setup opens a connection, creates a channel on it, declares the queue and returns a Subscription over that channel. The listener only keeps the EventDrivenRpcServer, and closing that server does not close the underlying connection. Nothing keeps a reference to the connection, so StopListenerThread has no way to close it. The connection's threads then outlive the stopped broker. I will keep the connection in a field once the queue is declared. After the listener thread has been joined, I will close it if one was made. Closing it only after the join means the listener thread is no longer using the channel. The null check covers a listener whose setup failed, or one that never subscribed. Closing the connection should also tear down its channel. That is simpler than tracking the channel or server separately.

A test should start the server, let the listeners come up, call Stop, and then check that every listener's connection reports IsOpen false. The field lives on the listener base class, so the test has to reach it through reflection on BaseType. The listeners dictionary has to be captured before the try block so the check can run after Stop.